The code-table entity configurations (Cashier, Batch, Country, Clerk, EANCode and others) always keep their tables in migrations unless each caller passes an explicit exclusion flag. When these tables are mapped as aliases of tables owned elsewhere, callers need a simple way to say so that keeps them out of migrations by default.

Right now `CashierConfiguration.ApplyConfiguration` takes an optional table name and a nullable `excludeFromMigrations`. It calls `ToTable` with `excludeFromMigrations ?? default`, so a null flag always means false and the table is migrated. The sibling configurations do the same; some write `?? false` instead. I want a caller who maps a code table as an alias to get exclusion by default without spelling out the flag every time. I also want an explicit value to still win.

I'll add a trailing optional `bool enableCodeTableAlias = false` and use it as the fallback in place of the hard-coded false. An explicit true or false for `excludeFromMigrations` still overrides it. When both are omitted the result stays false, as today. Because the new parameter comes last and is optional, existing positional callers still compile. I'll make the same change in every code-table configuration so they stay consistent. Callers that build the model with aliasing probably still need a look. A test should cover both cases: with the alias on and the flag null, the table is excluded; with an explicit false, it is still migrated.